In the buoyancy code, a local named volumeSubmerged actually holds a force: water density times gravity magnitude times volume. The name misleads anyone reading or tuning the float physics. Rename it so the name says what the value is, with no change in behaviour.

The same misleading name appears twice. In the setup method, after WeldPoints, a local volumeSubmerged is computed as WATER_DENSITY times the absolute value of Physics.gravity.y times volume, and then nothing uses it, since localArchimedesForce comes from getArchForce. In getArchForce, the same expression is computed again and divided across voxels.Count to give the per-voxel upward force. Density times gravity times volume is the magnitude of the Archimedes force, not a volume, so the name works against the formula. I will rename both to archimedesForceMagnitude.

This is only a rename of local variables, so nothing outside the two methods needs to change. I am leaving the unused copy in the setup method in place rather than deleting it, to keep this change purely cosmetic. The behaviour to keep is the per-voxel force, which stays equal to the full magnitude divided by voxels.Count. A test that checks getArchForce against that value should pass unchanged.